Several methods in the PowerShell framework client, and a few cmdlets, store a value in a throwaway local and then return or assign it on the next line, or add redundant casts and conversions. Examples are the storage-policy selection in the request builder, the recommendation and monitoring getters (one local is even misspelled `desirialized_output`), and the JMX post helper. This noise makes the code harder to read and review. I want these spots tidied so each value is returned or assigned directly. Behaviour must stay exactly the same, including the exception that is thrown when a VM id is missing from the recommendations reply.

In this file, `req.StoragePolicy` is set through a temporary `policy` that holds `writeback ? StoragePolicy.Writeback : StoragePolicy.WriteIsolation`. `GetUsageMonitoredVms` deserializes into `vmStats` and then returns it. Both recommendation getters deserialize into `desirialized_output`. The single-VM getter then indexes it with `vmId`, and the multi-VM getter returns it as is. The JMX helper reads the response string into `result` and returns that. None of these locals is used a second time, so they add a line each and carry no meaning. The misspelled name is a small distraction on top of that.

I plan to inline each one into the return or assignment. I thought about going the other way and keeping the locals with better names, but none of them documents anything the method name or nearby comment doesn't already say. Inlining is the smaller and clearer edit.

Edge cases come down to keeping behaviour the same. In `GetVmRecomendation`, the dictionary indexer must still throw `KeyNotFoundException` when the server returns no entry for the requested id. The existing comment says so. Chaining `[vmId]` onto the `Deserialize` call keeps that. Evaluation order does not change in any method, because each local was read exactly once, straight after it was assigned. The blocking `.Result` on `ReadAsStringAsync` also stays as it is. I am not changing its async behaviour here.

The same cleanup applies in the cmdlets. In the reconfigure command, each cloud branch builds an `update` and then sets `req = update`, so I'll assign the new request to `req` directly. In the recommendations command, `ConvertVsphereIdsToValid(Id).ToList()` is passed to `AddRange`, which probably accepts the enumerable without the copy. The `(object)null` casts in the conditional `WriteObject` arguments can probably go as well. That only works if the other branch's type lets the conditional infer a type, so I need to check that it compiles. I also need to confirm that overload resolution still picks the same `WriteObject`. Existing tests should pass unchanged. A useful pin is that a recommendations reply missing the requested id still surfaces `KeyNotFoundException`.